When the update server cannot be reached, `checkNet()` on `Checker` throws instead of reporting that there is no connection. Callers use it to decide whether updates can be checked at all, so an unreachable server should give a plain `false`, just as an empty answer does. A non-empty answer should still give `true`. The tests should cover the no-server case as well.

Right now `checkNet` creates a `WebRequest` and calls `GetResponse` with no guard. If nothing is listening, a `WebException` escapes to the caller. An empty answer already yields `false`, so the only gap is a missing response. I'll catch `WebException` around `GetResponse` and return `false`. I'm keeping the catch that narrow so other failures stay visible, though a reachable server that answers with an HTTP error status also throws `WebException` from `GetResponse` and will look like "no network". While in there, I'll declare the `StreamReader` with `using` in `checkNet` and in the sibling method that reads the same address, so the reader is released even if reading throws. The existing `Close`/`Dispose` calls are harmless next to it.

In the test class, I'll create a fresh `Checker` for every assertion. That way no result depends on state a single instance might keep between calls. I'll also rename the empty-answer test to cover the no-answer case. At its end, it should kill the local test server and assert that `checkNet` returns `false` rather than throwing. The fixture's cleanup still needs a look, because it will now run against an already-killed process.